When a sample is placed from the editor's sample import dialog, it ends up at a fixed placeholder time of -1 instead of the playhead. Placed samples should also survive a save and reload without duplicating, and the song's own audio file should not be offered as a sample.

Right now the import handler builds the PlaybackPoint with TimingHelper.ForcedDefaultSampleSet as its time. That static is set to -1, so the field works as a sentinel, not a real time. Every sample lands at -1, and SampleList preselects its points by comparing against the same value. I want the point placed at TimingHelper.CurrentTime, on the background layer at the preview volume, and I'll drop the sentinel field altogether. SampleList has to compare against CurrentTime too, or preselection stops matching. The comment in the import handler should then describe the current time. One edge case: any other point that happens to sit at the current time also gets preselected. That is acceptable, and it follows the intent.

The save side matters as well. Event lines for samples get parsed into the storyboard and written back from Storyboard.Samples. Any kept "Sample," or "5," lines are skipped when a storyboard exists, so nothing is written twice. The editor loads the storyboard through Tracker.LoadStoryboard and uses it as the Canvas. getSampleNames should keep file extensions and leave out audioPath. A test should place a sample at 500, then save, reload and save again. It should check that exactly one matching Sample line is written, that the canvas holds one sample, and that audio.mp3 is not among the sample names.